The XMC configuration and validation code still reads its localized strings, such as the wrong-data-entity-type message, from the Torleto project's Properties.Resources. XMC is meant to own its strings and not depend on Torleto's resource class for them. Every one of these lookups should come from XMC's own resources, and the messages and names users see should stay the same.

Today the XMC validators throw ArgumentException with Lantaria.Torleto.Properties.Resources.WrongDataEntityType. They do this when the data entity is not the expected type and when the channel comes back null. Sibling code reads scalar component names, the DC extraction mode names, the sensitivity format and the signal origin strings from that same Torleto class. So XMC's user-visible text depends on Torleto's resource assembly. XMC already has its own generated Resources class in ch.AlraBex.Lantaria.Xmc.Properties. I want every lookup to point there and the Torleto dependency for strings to go away. I'm writing the full global::ch.AlraBex.Lantaria.Xmc.Properties.Resources path instead of a short relative name. These files live under ch.AlraBex.Lantaria.Configuration, so a partial name like Lantaria.Xmc or Xmc could resolve against an enclosing namespace such as ch.AlraBex.Lantaria.Configuration.Xmc. The global prefix removes that ambiguity. I'm also making the generated Resources class partial, which probably leaves room to extend it outside the designer file.

The thing that can break is a missing key. WrongDataEntityType, Sensitivity_Format, the SignalOrigin_* entries, the ScalarComponent_* names and the XmcDcExtractionMode_* names all have to exist in XMC's .resx, including any culture-specific files, with the same placeholder counts. Otherwise string.Format or the build fails. The .resx and its designer file need a look. A test should check that each validator still throws ArgumentException with the same message when given the wrong entity type. It should also check that the formatted sensitivity and signal-origin strings and the component names match what they were before.